The detail grid code in this bill form refers to grdMain columns by bare numbers in initGrid (headers and hidden columns) and in Sub_SaveBill (reading each row into the bill detail). Named column indexes already exist for every position, but the literals are not tied to them, so a comment has to warn that both must be kept equal by hand. Moving or inserting a column could silently save the wrong field or hide the wrong column. I want these places to follow the named column indexes, with no change to what the grid shows or what gets saved.

Today the class declares column constants from HTagCol = 0 and HSnoCol = 1 upward, and the summary says there is one for each index from 0 to 60. Nothing ties the code that uses them to those names, though. In Sub_SaveBill the row filter checks Cells[2], and the detail fields come from cells 3, 6, 7, 10, 13, 16, 19, 23, 25, 26 and 38. A comment there lists which constant each number means. initGrid sets about sixty header texts and several dozen Visible = false flags, all by number.

The real problem is that the constants and the literals are two copies of one fact, and only comments link them. If someone shifts a column, the constant changes but Sub_SaveBill keeps reading the old cell. HProcNo might pick up a process ID, and HOutPrice might read the money column. It would compile and run without any error. The sibling forms are being moved the same way, including setting oSumGrid.NoCol and the FillRecordToReport key column through constants, so this form should match them.

The fix is to replace each literal with the constant that has the same value. I prefer this to other approaches. Looking cells up by column Name would depend on how initGridFst names columns, and I have not checked that. Moving the whole grid setup into a table-driven loop would change far more than needed. Swapping in the constants keeps every statement in the same order and doing the same thing, so the behaviour stays identical. Once the code uses the names, the warning comments no longer say anything true or useful. I'll reduce the class summary to the plain description, drop the explanatory block in Sub_SaveBill, and reword the skip comment to name HProcNoCol instead of "column 2".

The main risk is picking the wrong constant for a number. The old comment confirms a few: 2 is HProcNoCol, 3 HProcIDCol, 6 HWorkRemarkCol, 7 HCenterIDCol, 10 HDeptIDCol, 13 HGroupIDCol, 16 HWorkerIDCol, 19 HSourceIDCol, 23 HTimeUnitCol, 25 and 26 are the plan dates, and 38 is HOutPriceCol. For the rest I match on the header text. For example, 47 is the ICMO inter ID, 48 the ICMO bill number, and 58 to 60 the outsourcing order columns. Still, I need to check each declared value before relying on it. Some literals repeat, such as 16, 19 and 44 being hidden twice. I keep those repeats one-to-one so nothing else changes, since hiding a column twice has no effect. The LockCols2 comment further down mentions "22,24,32,33,34,37,38,39". I'm not touching that code here, but how those strings are built probably needs a look in a later pass.

No other file has to change for this form, because the constants already exist and are public. The related forms get the same treatment on their own. Sub_WriteInForm and any other methods in this file that still use numeric cells may need a similar sweep, and I should search the file for Cells[ and Columns[ with digits.

A test should pin down that nothing observable moves. For a grid filled with known values, saving should produce the same DetailColl as before. That means HEntryID still follows the grid position, so a row with a null HProcNoCol value is skipped and leaves a gap. It also means HOutMoney is still HOutPrice times the card quantity, for example 1.5 and 100 giving 150. After initGrid, every column index should have the same HeaderText and Visible state as before, which a snapshot comparison across all 61 columns captures well.